The code for the rotating-ring puzzle is hard to follow because almost all local variables have meaningless names such as flag, num, num2, list2, dictionary2, vec4, nullable4 and control2. This matters most in the gem-to-ring matching, the slot-ordering walk and the rotation tick, where it is hard to tell which value is a distance, a direction, a slot index or a gem. The locals should have names that say what they hold, and the comments should match those names. The puzzle must behave exactly as it does today.

The puzzle class finds ring buttons whose names match "strelka" followed by optional digits. For each ring it picks the four nearest gems whose names are Red, Green or Blue. It then orders those gems' positions around their centroid and animates quarter turns. The logic works, but the locals carry no meaning. In OnAttach, "list", "list2" and "list3" are the gem candidates, the chosen nearest gems and the sorted distances. "dictionary" and "dictionary2" map gem to distance and distance to gem. In VerifyControls, "vec4", "nullable4", "num" and "control" are the last direction, the best direction, the best dot product and the best candidate of a greedy walk. Anyone reviewing the 1e-5 tie-nudging or the cross-product side test has to rebuild these meanings by hand each time.

I am going to rename each local after what it holds. The "flag" booleans become noneRotating, turnFinished, complete, added and finished, depending on what each one tracks. The distance bookkeeping becomes distanceByGem, gemByDistance and sortedDistances. In the ring tick, num2 and num3 become next and prev, vec2 becomes pos and control2 becomes gem. In VerifyControls, the running nullable total becomes sum, its average becomes centroid, and the walk uses visited, lastDir, bestDir, best, bestDot, dir, dot and cross. The chunk-building loop uses prev and slot.

The code offers tempting cleanups that I am deliberately leaving alone. The hand-written insertion sort could be replaced by a sorted collection. The nullable arithmetic for the sum could be collapsed. The odd chunk loop, with its wrap to 0 and its early return, could be rewritten. Each of these would change behaviour in subtle places: the tie-nudged float keys, the order in which equal distances are inserted, and the exact order the chunks are built in. Keeping this step to pure renaming means it can be checked by reading alone. A few intermediate names in the sum accumulation, and vec3 for the first position, can stay for now.

The main risk with renaming in C# is a name clash. A local in a nested block cannot reuse a name that an enclosing scope declares. I have to check that gem, candidate, prev, best and the others do not collide within the same method. They are reused across different methods (DoRotate and VerifyControls both use candidate; OnTick and VerifyControls both use prev), which is fine. Within OnAttach, the inner loop's index is declared inside the per-gem block, as it was before. I also need to make sure no rename accidentally captures a field or parameter, such as the button parameter or the ring loop variable.

Several comments name the old locals directly, such as "Insertion sort keeps list3 ascending" and "list2 is reused for the next ring". Those comments must be updated so they refer to sortedDistances and nearestGems. Since no other file is involved and only private locals change, callers and any layout files that rely on control names are not affected.

The test should show that behaviour is unchanged. The same ring buttons should be detected. Each ring should get the same four nearest gems, including the case where two gems are at equal distance and the second one's distance is nudged by 1e-5. A ring with fewer than four colour gems should still be left unconfigured. The slot order and chunk directions should be identical. Clockwise and counter-clockwise turns should land gems on the same slots. TestForComplite should report completion only when every slot's gem name, with digits stripped, matches its colour.